Two test classes each define their own private copy of an identical interceptor helper, one named Interceptor and one named TestInterceptor. The duplication should go: one shared helper that every test fixture can use. That way a change to the interceptor contract only needs one update in the tests.

Right now two test fixtures each carry a private sealed class implementing IUKFSDeadlessInterceptor. Each takes a priority and a Func over DRABERIODeadlessContext and the current DRABERIODeadlessDecision, and Evaluate just forwards to that delegate. The only differences are the name and that one spells out System.Func. Both fixtures live in the DRABERIO.Deadless.Tests namespace, and the file that has the pawn and injury helpers is probably their common base. I'll move a single protected sealed Interceptor class into that base so every derived test can reach it. A separate top-level helper file would also work, but the base already holds the shared test plumbing, so that is the natural place.

I'll delete both private copies and rename the TestInterceptor use in InterceptorCanLetTheDeathThrough to Interceptor. The base file needs System in scope for the short Func name, which I still need to check. Behaviour stays the same, so the existing interceptor tests, including the duplicate-registration assertion, should pass unchanged.